The device operators build adaptor messages with bare numeric types: 1 for a read and 2 for a write. Readers have to guess what the numbers mean, and comments elsewhere have to explain them. The message type should read as a get or a set wherever it is chosen.

In this operator, one method builds an AdaptorMessage with setType(1) and the other with setType(2). Both add hrDeviceIndex and set the parameter hashtable, and the second method also assigns message.Value from setValue. So 1 means a read and 2 means a write, but only a reader who knows that convention can tell. Many other operators repeat the same numbers, often with comments like "type 1 reads, type 2 writes". I will refer to AdaptorMessage.GET and AdaptorMessage.SET on AdaptorMessage itself instead of keeping local constants in each operator. That keeps the meaning in one place next to setType.

GET and SET must hold exactly 1 and 2, or the adaptor would see different values. I still need to check their declaration. The change is purely about naming: indexes, parameters and values stay as they are. The existing comments that mention "type 1" and "type 2" can probably be reworded later. A test should check that read and write messages from these operators still carry types 1 and 2.